The thermostat assignment check carries a cast to HVACZoneControlUIModelView that is applied twice in a row. It is noise that makes the condition harder to read and review. The condition should read cleanly and keep exactly the same behaviour for Palladiom thermostat switch-leg assignments.

The condition that decides whether an assignment targets a thermostat zone control currently casts selectedModelView to HVACZoneControlUIModelView. It then casts the result to the same type again before reading ParentControlStationDevice.IsPalladiomThermostat. The inner cast already produces that type, so the outer one does nothing. The is-check in front of it already guarantees the cast succeeds. I drop the redundant outer cast and keep a single explicit cast. That leaves the && short-circuit order untouched: isAssignment, the type test, the IsPalladiomThermostat flag, then the SwitchLegControllerModelView test on selectedRow.

I could fold the type test and cast into a pattern variable, but that would reshape the condition more than this cleanup needs. So I keep the existing form. The same kind of tidying applies elsewhere, such as an `as DomainObjectModelViewBase` on lastSelectedObject that is probably redundant too. No behaviour changes, so existing tests covering Palladiom thermostat assignment to switch legs should still pass unchanged.